The background serial-port scan has two problems. If port discovery throws, the error escapes the polling loop, so the port list probably stops refreshing for good. The differences are also worked out on the worker thread, against a collection that the GUI thread is changing, so the bound list can gain duplicate entries or keep stale ones. Background failures should be logged and retried, and the list should stay consistent.

Right now the polling code builds portsNoLongerAvailable and newPorts by running Except against AvailableSerialPorts. On the background path it does this on the worker thread, then queues UpdatePortList through _dispatcher.BeginInvoke. Those snapshots can be stale by the time the dispatcher runs them, especially if an earlier update is still queued, and the worker reads the bound collection while the GUI thread may be writing to it. I'm wrapping both Except calls in one action and running it wherever the update runs: inline when onGuiThread, via BeginInvoke otherwise. The diff then always matches the list it changes. The surrounding try ends only in an empty finally, so any exception from DiscoverPorts escapes and the loop is probably lost.

I'm replacing that with a catch filtered on !onGuiThread that calls Logger.Error from AlsaVel.Utils, which needs a new using. Catching unconditionally would hide failures from a direct GUI-thread call, and the caller there should still see them. After the catch the existing throttling and polling carry on, so the next poll presumably retries. Tests should pin down three things: a throwing discovery in background mode is logged and polling continues, the same failure on the GUI thread still propagates, and two scans queued back to back leave no duplicate ports.